The duel actions, and other game code, still reach the global managers through the old STK1_Game class, even though the project now lives under the ALDARO namespace. These references should go through the project-named game class so the code builds against the renamed entry point. Console output, debug state and sound effects should behave exactly as before.

This attach action does four things through STK1_Game during its life. In OnStart it writes an "Attaching X to Y" line to Manager_Console and sets Manager_Debug.GameStateInfo["TargetedCard"] to the destination's name. After Source.OnPlace it plays "SFX_card_flip" through Manager_Audio. In OnComplete it resets TargetedCard to "None". The game class is being renamed to ALDARO_Game to match the namespace, so every one of these STK1_Game references has to point at the new name. Otherwise the file stops compiling once the old class is gone. I could add an alias or keep a forwarding STK1_Game shim, but that would just keep the stale name alive, so I'll retarget the references directly.

The same swap is needed in the sibling actions (place, destroy, attack, use, mode removal, void, replace) and in the game card view. The "STK1" channel string passed to WriteLine is a separate identifier, and I'll leave it unchanged so console filtering keeps working. I should also search the project for any remaining STK1_Game uses. The project building cleanly is the real check. A quick duel run should still show the attach log line, the flip sound, and TargetedCard being set and then cleared.